The interop wrapper classes, such as AirBreathingCondition and its nested coroutine class, no longer build against the Il2CppInterop runtime the project now references. Every native call through IL2CPP.il2cpp_runtime_invoke passes its exception slot in a form the current API signature does not accept. Each file also imports a namespace that the wrappers probably no longer need. These wrappers should compile cleanly against the current runtime and behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still be read the same way, because mods rely on these calls.

Every wrapper method in this class follows the same shape. It checks that the managed object has a native pointer and declares a local IntPtr for the exception, initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, a null argument array, and that local passed by ref. Init and Clear first resolve the method through il2cpp_object_get_virtual_method so that a native override runs. The others invoke their stored method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. Only then is the result read: wrapped in Il2CppSystem.Object when it is non-zero, or unboxed as a bool for IsAirBellowThreshold and MoveNext.

The build breaks because the exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter in the runtime version we now compile against, not as ref. C# will not accept a ref argument for an out parameter, so every one of these call sites fails. The file also imports Il2CppInterop.Runtime.Runtime. Nothing in these wrappers seems to need it, and it may not resolve any more, so I will drop that using. I still need to confirm that no remaining identifier in the file came from that namespace.

The fix is mechanical: pass the exception local with out at every call site and remove the stale using. I considered two other routes. One is a small helper with a ref signature that forwards to the new API, which would keep these files untouched. The other is pinning the older interop package. The helper adds an indirection to hundreds of generated-style call sites for no real gain. Pinning would leave us on an API the rest of the loader is moving away from. Matching the library's own signature is the least surprising option.

Behaviour should not change. An out parameter guarantees that the callee assigns the slot. The existing default(IntPtr) initialisation becomes redundant but harmless, and I will leave it so these edits stay small and uniform. The order is what matters: the exception check must still run before the return value is used. On failure the returned pointer is not a valid object, and unboxing it for IsAirBellowThreshold or MoveNext would read garbage. The null-pointer-to-null mapping in CheckProximityRoutine and the Current getters keeps working unchanged. Void methods like Clear, Dispose, Reset and the constructor just discard the result as before.

This pattern is not limited to this class. ArtifactItemController, the Sons.Tests worker and MultiplayerClientFullTest all use the same call with a ref exception slot. Some name it exc and some intPtr, and some cast a null void** for the arguments. Other wrappers elsewhere in the project almost certainly do too. I need to search the whole project for il2cpp_runtime_invoke calls still passing ref, and for the stale using, so that the build is clean everywhere and not just file by file. The calls that pass a real argument array, such as RunWorker's one-slot string array, need the same out change, and their argument handling stays as it is.

For verification, the first bar is that the project compiles with no remaining ref mismatches. Beyond that, a test should check that a native exception raised inside an invoked method still arrives as a managed exception through RaiseExceptionIfNecessary. It should check that MoveNext still reports true while a coroutine has steps left and false once it finishes. It should also check that a zero return from CheckProximityRoutine or a Current getter still yields null rather than a wrapper around a null pointer.